The recipient tests in DestinatariTests pass without checking two things a user relies on. When the address dialog opens from the Cc button, nobody checks that it says which field it edits. When the suggestion list appears under the Ccn field, nobody checks that it is actually showing. The tests should catch regressions in both.

In the Cc test, the callback passed to Ambiente.SulProssimoDialogo currently reads only ckOttimistico. It then types into edAggiunti and presses cmdAnnulla. The label of the FRMXXSEDE dialog is never looked at, so a dialog opened with the wrong or an empty caption would go unnoticed. The dialog is modal and gone once cmdAnnulla runs, so I capture lbAggiunti.Text into a local inside the callback, next to the checkbox value. After cmdCc returns I assert it equals "Cc:". The existing check on edCc stays as it is.

In the Ccn autocomplete test, after the keystroke and the wait, the code sets lsbProposta.SelectedIndex and calls lsbProposta_DoubleClick directly. Both work on a hidden listbox, so the test cannot tell whether the proposal list was ever displayed. I move focus to lsbProposta first, the way a user clicking into the list would, and then assert it is Visible. Leaving edCcn probably fires handlers that could hide the list, so the check covers that case too. Visible only reads true if the control's parents are shown, so the test host probably has to display its form; that needs a look. The rest of the selection and the expected edCcn text stay unchanged.